The VeriFone XPI driver's contactless and display commands (D20, D21, D23, D30) each wait a hard-coded 5000 for the PIN pad's reply. Other XPI commands are being moved to one shared response timeout, so these calls should follow it. Then the wait can be tuned in one place and all commands behave the same. While in this code, the terminal-capability variables carry a misleading "Cavs"/"Cavp" spelling, and the EOT check in the Z52 response uses a bare 0x04. Both should read clearly. The bytes sent to the device must not change.

Today each of the D20, D21, D23 and D30 routines builds its message, sends it with XpiSendMessage, and then calls XpiRecvMessage with the literal 5000 as its timeout. The same literal turns up in the D19 and C25 paths in sibling files, once as 5000.0. So the "how long do we wait for a command reply" policy is copied across the driver instead of being stated once. If a slower device or link needs a longer wait, someone has to find every copy, and a missed one gives a single command that times out while the others don't.

My plan is to route all of these through CommandResponseTimeOutValue, the driver-level value the other XPI files are switching to. I still need to check where it lives and what type it has. XpiRecvMessage is called with both an int literal and 5000.0, so the value has to convert cleanly to whatever that parameter takes. I also want to confirm its value: if it isn't 5000, then this is a behaviour change for these four commands, and I'd rather know that than find it in the field. I'm not touching the Z52 wait, which is StandardEntryTimeout * 1000 + 5000. That one covers the customer's entry time plus a margin. It is not a plain command-response timeout, so folding it into the shared value would be wrong.

The naming cleanup is in the D21 and D23 builders. Both decode _configObj.Contactless.TerminalCapabilities with B2Utilities.StringToHexArray into arrayTermCavs. The D21 builder also reuses one string, szCavp, for every field it formats. These hold terminal capabilities, so I'll call them arrayTermCaps and szTermCap. The logic stays the same. Card Input Capability comes from byte 0. Security Capability is "00" for terminal types 13, 23, 16 and 26, and "08" otherwise. CVM Required masks byte 1 with 0xD0 for AIDs A0000000043060 and A0000000042203, and with 0xF0 for everything else. No CVM Required masks byte 1 with 0x08. The D23 builder keeps reusing szAmount for these capability fields, which is an odd name. I'll leave that local alone so this pass stays focused on the array name, but it's worth a later look.

In the Z52 handler, a one-byte response equal to 0x04 means the user cancelled. I'll compare against AsciiChars.Eot so the intent is visible next to the "EOT - User Cancel" log line. I need to confirm that AsciiChars.Eot exists and holds 0x04 before relying on it. The sibling file is also switching to an Fs constant instead of '\x1C', so named control characters fit the direction the driver is going.

Nothing else in this file has to change. The other files get the same treatment: D19 and C25 timeouts, the 0xC1 tag literal in C25 becoming XpiParamTag, and clearer local names in the card-data parser. Those go in alongside so the driver ends up consistent.

For tests, I'd first check that each of D20, D21, D23 and D30 passes the shared timeout to XpiRecvMessage, not a local number. Next, the D21 and D23 buffers built from a fixed TerminalCapabilities string, terminal type and MasterCard AID should be byte-for-byte the same as before. That means covering both AID branches of the mask and both sides of the terminal-type check. Last, a single-byte 0x04 Z52 response should still set Status to Cancel.